The string and byte helper routines in this codebase have names that disagree with each other and with the buffer classes that call them. Some names carry an encoding, some say "Between", some say "Ignoring". This makes calling code hard to read and review. I want the helper API renamed to one short, consistent naming style across every caller, including this packet buffer class. Encoding and copy behaviour must stay exactly as it is now.

In this buffer class, `GetData` and `Slice` call `StringHelper.CopyBytes`. `WriteString` and `WriteCountedString` encode through `GetLatin1Bytes`. `ReadCountedString` decodes with `GetLatin1String`, and `ReadRemainingText` uses `GetAsciiString` over `Data`. Other callers use `EqualsIgnoringCase`, `SubstringBetween`, `IsEmptyOrNull`, `SplitOnAny` and `EncodeUtf8`. The byte accumulators also use `AddBytes`, `AppendBetween` and `CopyContents`. I'm settling the helpers on `CopyRange`, `GetBytes`, `GetString`, `ToText`, `EqualsIgnoreCase`, `Substring`, `IsEmpty`, `Split` and `ToByteArray`. The accumulators move to `Append` and `ToByteArray`. All of this lands in one pass across every file, because a partial rename won't compile.

The risk is that the shorter names hide the encoding. `GetBytes` has to keep the single-byte Latin-1 mapping that `GetLatin1Bytes` had. `ToByteArray` on a string replaces `EncodeUtf8`, so it must stay UTF-8. Having both names in the same class is easy to confuse, so I need to check each call site maps to the matching old routine. `Slice` passes `end` while `SetRequestSegment` passes a length to the same copy helper. I won't change that argument meaning here. Tests should pin three things. First, counted strings with characters in the 0x80–0xFF range round-trip byte-for-byte as before. Second, `ReadRemainingText` output is unchanged. Third, `Slice` and `GetData` return the same ranges as before.